When I sort equipment by forge level or sort characters by XP level in the filter settings, the order comes out opposite to what I expect. It should run from lower to higher level, with rarity still breaking ties, so the lists read in the intended order.

Two comparators in FilterSettingUtility decide the primary order. One compares e1.forgeLv with e2.forgeLv and the other compares t1.xplevel with t2.xplevel. Right now each returns 1 when the first item's level is lower and -1 when it is higher. That sorts by level descending, which is the reverse of the order we want. The tie branch compares rare, returning 1 when the first is lower, and that part is already right. So the fix is to swap the signs only on the level comparisons and leave the rarity tiebreak and the checks above it untouched. I prefer flipping the two return values over reversing the sorted list afterward. Reversing would also flip the rarity tiebreak and anything compared earlier.

I still need to check that no other sort relies on these comparators in the old direction. A test should sort a few items with distinct levels and confirm they come out ascending. It should also check that items sharing a level still put the higher rarity first.